This dialog control still points at the old CALLEVO-prefixed libraries, for the environment checks, the logging namespace and the functions caller that opens the trigger edit dialog. Those libraries now go by the APST names. The control should use the APST equivalents so it builds and behaves as before alongside the rest of the renamed code.

Right now the control imports CALLEVOLw. Its constructor uses CALLEVOEnv.VisualStudioProperty.IsRuntimeMode() to decide whether to load the run-order list through RunOrderListManager. Its edit handler builds a CALLEVOFunctionsCaller to call ShowTriggerEditDialog with the control's Name. The same rename is going through related files, which move from CALLEVOLw and CALLEVOEnv to APSTLw and APSTEnv. So this file probably stops compiling if it keeps the old names. The fix is a straight rename to APSTLw, APSTEnv.VisualStudioProperty and APSTFunctionsCaller. I don't want to add an alias or a shim, because the other files reference the new namespaces directly.

Behaviour should not change. The design-time guard still leaves m_infRunOrder null. The trigger edit path still reloads the trigger list afterwards. I still need to check that APSTFunctionsCaller has the same constructor and the same ShowTriggerEditDialog signature. A quick check is to open the control in the designer, which should not load the list, and then at runtime confirm the trigger edit dialog opens and the list refreshes.